The loot-drop code in BasicEnemy uses vague local names: the shared drop roll is called `num` and the orb count is called `random`, which reads confusingly next to Unity's `Random`. Readers have to stop and work out what each one means. I want the names to say what they hold, while drop behaviour and odds stay exactly as they are today.

Right now the death handling in BasicEnemy draws one integer with `Random.Range(1, 100)` and stores it in `num`. That single value is then compared against `orbChance`, `lifeChance` and `bombChance`. A second variable, `random`, holds `Random.Range(1, 5)` and bounds the loop that spawns "Points" orbs. The logic is fine, but the names hide it. `num` does not tell you that one roll is reused for all three checks. `random` hides that it is a count, and it sits right beside calls on the `Random` class. I'll rename them to `roll` and `orbCount` and trim the comment so it talks about "one roll".

I'm deliberately not splitting this into three separate rolls, even though the three `if` blocks suggest it. Sharing one roll is what ties the drops together: any roll low enough for a life or bomb also falls under the orb threshold. Changing that would change the odds. The ranges, the spawn offsets and the pool keys stay untouched.

A test would seed `Random` and check that the same orbs, lives and bombs spawn before and after the rename. The similarly vague `originalX` in WaveGenerator gets a clearer name at the same time.